Tests that choose a file in a file dialog use their own timer-driven workaround that polls open forms every 50 ms and digs into Mono's FileDialog internals. This duplicates the shared dialog-answering helper that other tests already use, and it can misbehave when other windows are open. File picking should go through that shared helper, and still avoid deadlocking with Mono's thumbnail thread. Separately, the test-mail check should wait for the actual message box, not just for more than one open form.

Right now `Picking` creates a desktop folder, starts a `System.Windows.Forms.Timer` with a 50 ms interval, and on each tick looks for forms whose type name is "DialogForm". For each one it reads the owner `FileDialog` through reflection and takes the `thumbCreator`'s `lockobject` with `Monitor.TryEnter`. If the lock is free, it sets `fileNameComboBox` and clicks `openSaveButton`; if not, it returns and tries again on the next tick. The `Modal` helper already answers dialogs through a `Func<Form, Action>`, and `Modal.File` already fills the same two fields. What it lacks is the lock handling, so I move that logic there rather than keep two copies.

In `Modal.File` I try the lock. If the thumbnail thread holds it, I re-post the pick with `form.BeginInvoke` so it runs again from the message loop instead of blocking the UI thread that thread waits on. `Picking` then becomes a `using (new Modal(Modal.File(file)))` around the action. I am dropping the desktop-folder creation along with the timer. I still need to check that the dialogs these tests open accept the file without it. Face images written by `Kit.AddPerson` move into a "faces" subfolder so the working folder, where other tests' file dialogs open, is not filled with jpgs. That probably also lightens the thumbnail work.

The mail test waited for `Application.OpenForms.Count > 1`. Any extra window makes that true before the message box appears. Waiting for a form with `Modal` set ties the wait to the box itself. Tests should show that file-picking tests still pick the file, and that none of them hang while thumbnails are being generated.